The analysis code that builds the histogram, target and intensity images refers to its texel dimensions through fields called simply `width` and `height`. Those names don't say which width or height they mean. In a class that also deals with FFT window sizes, tile offsets and rows, it is easy to mistake them for window or screen dimensions, or to shadow them with a local variable. The image dimensions should have names that clearly tie them to the analysis images. The images, their sizes and their contents should stay exactly as they are now.

Today the constructor allocates `histogramImage`, `targetImage` and `intensityImage` as float arrays of `width * height * 4`. Their doc comment describes them as the size of the analysis images in texels: one column a frame, one row a frequency bin. In the per-frame update, `width` gives the last tile column through `Math.Ceiling((double)this.width / tileOffset) - 1`, and `height` sets the frequency row value and scales the histogram intensity. `height` also appears in the row stride for the target and intensity images. Some of these uses go through `this.` and others are bare, as in `j * width * 4` and `j * height * 4`.

The problem is naming, not behaviour. `width` and `height` are generic enough that a reader in this method, which also juggles `fft.WindowSize`, `tileOffset` and `intensityTileSize`, has to check the declaration to know they mean image texels. The bare uses are the more fragile ones. If a local called `width` or `height` is ever added to this method, those index expressions would quietly pick it up and no compiler error would appear.

I'll rename the fields to `imageWidth` and `imageHeight` and keep their values of 1024 and 512. I considered keeping the names and leaning on the existing doc comment. That comment already exists and hasn't stopped the ambiguity, because readers meet the bare identifiers far from the declaration. Wrapping the two values in a size struct would also work, but it changes many more lines than this needs. A plain rename keeps every expression intact.

Every use has to move together: the three allocations, the `tilePosition` computation, the histogram row value and scale factor, the `intensityTileSize` computation, the `targetImage` row wrap with `% (this.imageHeight/4)`, and each index stride into the target and intensity arrays. The bare uses need the same care as the `this.` ones, since one missed bare name would still compile if anything else named `width` ends up in scope. The tests read fields by string through `scene.Get<int>("width")`. The compiler will not flag that lookup, so the string must become `"imageWidth"`. I should also search the rest of the project for other string-based lookups of `"width"` or `"height"` against this class.

The test should pin down that nothing shifts. With a window of 512, the tile offset is 256 and the tile index is 3, as the existing comment says. The peak-row test reads the column at `3 * 256 + WindowOffset` from `histogramImage` and should still find the same peak row after the rename. It also fails loudly if the field lookup string goes stale, which is the likeliest mistake here.